The voucher type lookup in voucher entry lists every active voucher type of the company. It does not say how far the signed-in user may take each type through verification. The form needs that per-user verification level alongside each type, so it can tell which types the user may verify. The page must keep its paging, its code and title filters, and its ordering by code.

Today GetVoucherTypePage passes "*" from GL_VCHRTYPE to MasterTableDL.Page, filtered on company, active flag and code/title LIKE, and ordered by VT_CODE. The result carries nothing about the user. The per-user settings live in GL_VCHRTYPEUSER, keyed on company, voucher type code and user id. I'll take a userId parameter and LEFT JOIN that table on VTU_CO_CODE, VTU_CODE and VTU_USRID = @3, selecting T.* plus U.VTU_VERLVL and U.VTU_USRID. A LEFT JOIN, not an inner one, keeps voucher types the user has no row for. Those rows simply get null level and user id, so the total count and the paging stay as they are. Putting the user condition in the ON clause rather than WHERE matters for the same reason. Once the table is aliased, every column in the filter and the order key has to be qualified with T.

Page probably names its result table generically, and the caller reads it as GL_VCHRTYPE. So I'll rename Tables[0] to GL_VCHRTYPE after the call. The GLSetup caller must pass its userId through. Any other callers of this method still need a look. A test should cover a user with a GL_VCHRTYPEUSER row and a user without one. In both cases the count and order should stay the same, VTU_VERLVL should be filled only for the first, and the table name should be GL_VCHRTYPE.